A Výstup saved as a draft without an MRN cannot be saved again once the user types the MRN in. Each further Uložit brings up a message box refusing it as a second document with the same MRN, even though no other document has that MRN. Saving should store the document's current fields, name and MRN included, as before. The duplicate-MRN check must keep refusing a genuinely different document with that MRN. This matters because the usual workflow is to save a draft first and fill in the MRN later, and that is blocked today.

The failing flow in FormVystup has three saves. The first save has no MRN in txtH01. Then the user enters a valid MRN and saves. Then the user edits the name and saves again. The duplicate-MRN check probably compares the MRN against stored Výstup documents without leaving out the document being saved. Once the draft exists under its Id, the document matches itself. It is also possible that the save meant to update the record inserts a new one instead. In either case, the document is counted as its own duplicate. I still need to confirm which it is in the save and check code before changing anything.

The fix belongs in the duplicate check itself: exclude the current document's Id when an Id is known. I don't want to skip the check whenever an Id exists. That would let an already saved document take an MRN that another document really uses. So a real duplicate must still be refused, and a new document with no Id must be checked against everything.

The test reproduces the user flow through btnUlozit_Click. The MRN it uses has a check digit computed to be valid, so MRN validation cannot be what raises a message. A timer closes any MessageBoxForm and records its title, which keeps the test from hanging on a modal box and lets it assert that no message appeared. The test saves twice after the MRN is entered, so it covers the first save with the MRN and a later one. It then loads the stored record through NačtiVystup using the form's vystup.Id and checks two things: the updated name, which shows the last save reached the database, and the MRN.